The logic that moves a successful render's result out of the processing's work folder into a temporary file of the caller's is written out twice: once in the custom template creator and once in the test tool. Both copies should share one definition, so that a fix to how results are kept reaches both paths.

In the custom template creator, the render method returns early with an error when the photos fail. Otherwise it awaits ProcessTemplateAsync. On success it gets a temp path from FilePathUtils.GetTempFilePath with the result's extension, moves the file there with File.Move, and updates ResultPath. A finally block then deletes the work folder. TestTool does the same move after ProcessTemplateAsync and its ThrowIfCancellationRequested check. The two copies can drift apart.

I'm pulling this into an internal static helper on CustomTemplateCreator that takes the ProcessingResult and returns it. It has no dependency on instance state, so a static helper is enough. TestTool calls it after its cancellation check, so that ordering stays as it is. The creator calls it inside the try, so the move still happens before the finally deletes the folder. That is the key ordering to keep. A test should check that a successful result ends up outside the work folder with the same extension, and that a failed result is returned untouched.